Checking a user's login ignores the connection's TLS setting: even when UseSSL is on, the credentials are checked over a plain session to a plain server. Login validation should use TLS whenever the connection is configured for it, just like regular connections do.

Right now Validate builds a new LFApplicationClass and always calls GetServerByName(info.Server). It then opens a shared LFConnectionClass named "Obnevio Workflow Login Validation" without setting Secure, so info.UseSSL is never read and the password always goes over a plain session. Two things need to follow the flag: the server lookup and the connection. I'll keep the application object in a local so I can choose GetSSLServerByName when UseSSL is true and GetServerByName otherwise. I'll also set conn.Secure = info.UseSSL before login. Setting only one of them would leave the server handle and the session out of step. The other connection paths in this class probably already do this, and I should check that they match.

When UseSSL is false the behaviour must stay as it is. The progress callbacks 0, 25, 50, 75 and 100 keep their order. The test should call Validate with UseSSL set and confirm that at progress 75 the session with that application name has Secure set. It should also keep the existing checks that the plain path passes and that a wrong password still throws error 9010.